When the root settings request succeeds but its body is not the expected JSON, or lacks result.extras.LevelData, startup loading breaks instead of using the bundled level data the way a failed request does. A captive-portal page or a trimmed server response should leave the game on its offline values, with the stored level address unchanged. Each web request should also be released once it has been read.

Right now the coroutine only checks the fetch itself. If rootwww has an error, it logs it and calls LoadValuesOffline. On success it parses rootjsonstring with SimpleJSON and casts root_values["result"]["extras"]["LevelData"] straight into RALVENIXGameConstants.FT_LevelData. It does this before checking anything. An HTML page, or JSON without that key, can throw or leave an empty value. Either way it never reaches the offline fallback. The second request then runs against a bad address, and the constant is already overwritten.

I'll wrap the parse and the lookup in a try/catch that logs the exception message. The result goes into a local lvlData. If that local is null or empty, I call LoadValuesOffline and yield break, the same as a failed fetch. FT_LevelData is assigned only after the value passes that check. Catching alone isn't enough, because a missing key probably comes back as an empty node rather than an exception, so the empty check has to come after it. While I'm here, I'll Dispose rootwww on both branches and www_ld after the level file is read. The test should serve an HTML body and a body with an empty extras object. It should wait for dataLoaded, then assert that the bundled investment amounts load (the first is 9000) and that FT_LevelData still holds its earlier value.